When the sick-leave journal lists requests, the age column for rows in the else branch is computed through the GP program object. The age should instead come from the shared person data model, in whole years, so every module counts ages the same way.

In TPNaplo, when a request row lands in the else branch, the code builds the age string `s` from `Program.GP.CalcEletkor(Request.ItemArray(3))` plus one and adds it to `ListDatatable`. The other branch copies `Request.ItemArray(4)` directly. The age calculation depends on the GP program object. Meanwhile, the data-model `Person` class is what newer code such as the sick-leave sheet logic and the sync uses for patient data. I want this call routed through `Person.CalcEletkor`, asking explicitly for `DateIntervals.Year`, so the age unit is stated rather than implied.

I keep the `+ 1` and the `.ToString` as they are. The row layout passed to `Rows.Add` does not change either. I still need to check that `Person.CalcEletkor` with a year interval returns the same value as the old helper. A test should pin down the age string for a birth date in `ItemArray(3)` on both sides of a birthday.